In a colonized star system, the constructible list shows the empire's own ship designs only after every element from the constructible database. Players and callers want the empire's designs to come first, ahead of the generic buildable elements, so designs are easy to find at the top. The set of items returned should stay the same.

GetConstructibles is a lazy iterator, so callers see items in the order they are yielded. Today it walks the ConstructibleElement database first and yields every IConstructible that passes IsInCategories. Only after that does it yield the ship designs from DepartmentOfDefense, and only when the context is a ColonizedStarSystem. That is why designs land at the end. I could sort at each call site or in the UI. But the order belongs to this method, and moving the design block ahead of the database loop fixes it for every consumer without any extra sorting.

I keep the design block exactly as it is, with the same ColonizedStarSystem and null department checks, and place the database walk after it. When the database is missing, the method now does a yield break after the designs instead of skipping a block. Designs are still returned in that case, just as before. For any other context, only database elements come back, unchanged. A test should check that, for a star system context, all designs come before any database element, that the full set of results is unchanged, and that a null database still yields the designs.